The startup code still reads the operating system through Avalonia's runtime platform service, which only works once the platform is initialised, and it still uses Avalonia's OS type and the old licence-result naming. We want OS detection that works at any point during startup, using the application's own shared types, so the startup code builds against the new shared state.

Today GetOperatingSystemType asks AvaloniaLocator for IRuntimePlatform and reads OperatingSystem from its runtime info. Its comment warns that this needs the platform to be initialised, so it is only called after the main window exists. The value also has Avalonia.Platform's OperatingSystemType. The shared AppData now stores OurOperatingSystemType as the application's own enum, which has the members Unknown, WinNT, Linux and OSX, so Avalonia's type no longer fits. I will query System.OperatingSystem directly, using IsWindows, then IsMacOS, then IsLinux, and fall back to Unknown. This needs no service locator and no timing constraint. Any other platform, such as a BSD, maps to Unknown.

Both Avalonia.Platform and RFCoordinator.Models stay imported, so I must check that the unqualified OperatingSystemType resolves to the model enum and is not ambiguous. If it is ambiguous, I will qualify it. The trial branch must now use RegistrationStatus.TrialUnlocked because AppData.RegistrationStatus has that type. The Demodulator and DataModels usings are probably unused now, so I will drop them. A test should confirm that the method returns the expected member on each host OS and can be called before any window exists.